The request models for the reception remote APIs (assigning reception resources to attendees, querying an attendee organization's cars and hotels, and similar) ship with hard-coded GUIDs as default property values: a fixed attendee organization ID, hotel ID, car ID, attendee ID and two account IDs. Any caller that forgets to set a field silently sends these fixed test values to the server and acts on the wrong organization or resources. The request objects should start empty, with no preset IDs, so that every call carries only the values the caller actually supplies.

Right now several request classes in the RemoteApis namespace give their properties fixed initial values. AssignReceptionResourcesToAttendeesRequest fills AttendeeIds with one GUID, ReceptionAccountIds with two, and sets AttendeeOrganizationId, ReceptionHotelId and ReceptionCarId to specific GUIDs. QueryAttendeeOrganizationReceptionCarRequest, QueryAttendeeOrganizationReceptionHotelRequest and several other request classes default AttendeeOrganizationId to the same "a9840000-298c-000c-d225-08dd6b6d9529". These look like IDs someone put in while testing against one event and never took out. The result is that a newly constructed request already points at a real-looking organization. If calling code skips a property, the call doesn't fail. It quietly targets that organization, which is hard to notice and could change data that belongs to someone else.

The fix is to drop every one of these literal defaults. The string properties become plain auto-properties that start as null. The lists I keep initialized, but to empty lists, so AttendeeIds and ReceptionAccountIds on the assign request are still never null and callers that do Add or iterate on them don't hit a NullReferenceException. I don't want to move the IDs into configuration or a shared constant. A default organization ID is wrong for a client that serves many organizations, so the caller has to supply it every time. QueryAttendeeOrganizationReceptionCarRequest.AttendeeIds already has no initializer, and I leave it as it is.

The risk is in code that builds these requests and relies on the defaults without knowing it. After this change, that code sends a null AttendeeOrganizationId, a null hotel or car ID, or an empty ID list, and the server will probably reject the call or return nothing. I need to search the project for each of these request types and confirm that every construction site sets AttendeeOrganizationId, and, for the assign request, the hotel, car, attendee and account IDs, from the current context. There is also serialization to consider. Depending on the serializer settings, a null string may be sent as an explicit null or left out entirely, and the server may treat those two cases differently. That still needs checking.

Some of the remaining fields are optional by nature. An assignment with no car, for example, may legitimately leave ReceptionCarId null. Before this change such a request would have carried the test car ID, so leaving it null is now the correct behaviour and not a regression. The comments on the remaining fields stay as they are.

A test should construct each affected request type with its default constructor and check two things: every ID string is null, and every list that has an initializer is empty rather than null. It should also serialize an AssignReceptionResourcesToAttendeesRequest with no properties set and assert that none of the former GUIDs appear in the output, so these values can't come back without anyone noticing.